Poczta Polska export should check the recipient's Allegro e-mail when the account requires it, but the check tests for export methods that no longer match the project's current method set. It must run again for Allegro pickup-at-a-post-point parcels and Allegro registered parcels.

When `_konto.CzyWeryfikacjaEmailAllegro` is on, this code compares `przesylka.Metoda` with four uppercase values: Allegro pickup in PP, registered pickup in PP, registered cash-on-delivery in PP, and cash-on-delivery in PP. On a match it reads the e-mail from `przesylka.GetAdres()?.email`, falling back to an empty string. `MetodaEksportuEnum` is probably being reorganised across carriers; the InPost ShipX check moves to new method names in the same way. If so, those uppercase members either stop compiling or stop being what Allegro shipments carry, and the verification silently never fires.

I am rewriting the condition against the two current Allegro Poczta Polska methods, `AllegroPocztaPolskaOdbiorWPunkcie` and `AllegroPrzesylkaPolecona`, and not keeping aliases for the old names. The cash-on-delivery variants no longer get their own branch. I still need to confirm they are really covered by these two values, so no Allegro shipment loses the check. Any other reference to the old members elsewhere in the project also needs a look.

A test should pin three things with the flag on:
- both methods reach the e-mail read, and a missing address gives an empty string;
- any other method skips it.

It should also pin that with the flag off, nothing is checked at all.